The website link in this dialog takes up a 280-pixel-wide strip with its text centred in it, so the label's area (and probably its focus outline and click region) stretches well past the visible word. The link's area should match its text while it stays roughly centred.

Right now lnkWebsite is a fixed 280×16 LinkLabel at x 10, with TextAlign set to MiddleCenter. The short text sits in the middle of a much wider control. That mismatch is the likely cause of the oddities: the label's area, its focus rectangle and probably its hit-testing cover empty space on both sides of the word. I want the control to size itself to its text. So I turn on AutoSize, drop the centre alignment, which means nothing once the control is only as wide as its text, and move it to x 100 so it still sits near the middle. The designer still stores a Size of 100×16, but AutoSize will override it. I am keeping the designer-only route rather than adding layout code.

The catch is that centring is now approximate. It holds only for text of about the current width. If the Text is replaced at runtime with a real address, which is likely, the label grows rightward from x 100 and drifts off-centre. I need to check whether any code sets lnkWebsite.Text or repositions it, and recentre it there if so. LinkClicked stays wired to lnkWebsite_LinkClicked, and TabIndex and TabStop do not change. A manual check should confirm three things: clicking the text opens the site, clicking beside it does nothing, and the focus outline wraps only the text.